RosterViewerWindow keeps its menu strip in a field called `aiS`, and the toolbar sits next to it as `ais`. The two names differ only by letter case, so they are easy to mix up when reading or writing code, and tests that click menu items become hard to follow. The menu strip field should have a name that says what it is. Behaviour should not change.

Today the SimpleMenuStrip instance is created in AddBars and stored in `aiS`. It is placed in cell (0, 0) of the layout and then used for UpdateRecentRostersMenuStrip, RosterSettingsPanelVisible, AllowSolutionExtract and RosterVisible. The RosterToolBar is stored in `ais`. Other code reaches the menu strip through the window too: CoverGrid enables `compareToRecordedSolutionMenuItem`, a solver dialog's CanCopy checks `RosterVisible`, and the UI tests click `Items[n]` on the strip to open menus. The only problem is naming. With `aiS` and `ais` side by side, one wrong keystroke points at the wrong bar. In tests this is worst, because `ClickCentre(main.Window.aiS.Items[4])` is followed by `ClickCentre(main.Window.ais.Items[0])`.

I am renaming the field to `menuStrip` and leaving its type and access level alone. That keeps every call site a simple rename with no behaviour change. Renaming `ais` as well is an option, but I will keep this step to the menu strip to stay small. Every reference has to move together or the build breaks. That means the window's partial class, CoverGrid, the solver dialog, and the test files under AutoRoster, Viewer, ShiftSolverFiles and MenuToolbar. I should search the project for any other `aiS` uses that need a look. No new test is needed. The existing menu-clicking tests with the same item indexes should still pass.